The scene builders keep a separate helper for stands (the gas stove, the corner table, the stove, fryer, microwave, sink) next to the general box helper, so two paths build the same floor-standing solid body. The duplication is wanted gone: every stand should come from the one shared box builder, so they stay consistent.

Today Stand makes an object under the given parent, sets its local position, puts it on the Clickable layer and adds a BoxCollider of the given size centred at half its height, so the body rises from the floor. In this file the corner table and BuildGasStove call it, and the other builder file calls it for the stove, fryer, microwave and sink. Box probably takes the same name, parent, position and size, so I switch every caller to it and delete Stand, not keep Stand as a thin wrapper that just forwards to Box, which would leave the duplication in place.

I still need to check that Box sets the Clickable layer and a collider whose bottom sits at the floor, as Stand did. Otherwise clicks on the stoves and table, and the spots and knobs placed at fixed heights, would be off. The gas stove's "Repairable" tag and its WorkStand stay as they are. A test should confirm that each stand keeps its layer, collider size and centre after the switch.